Logging in fails for credentials containing characters such as &, =, +, # or spaces. The user name, password and application id are sent to the authentication service without escaping, so they reach it garbled or split. Any credential value should authenticate correctly.

Right now the client builds the AuthenticateJson query with string.Format, inserting usuario, pwd and appId directly into the userName, password and applicationId parameters. A password with an ampersand cuts the value and starts a bogus parameter. A plus sign may be read as a space, and a hash ends the query entirely. So the request only works when the credentials happen to be URL-neutral. The fix is to percent-encode each value with Uri.EscapeDataString before formatting. Encoding the whole URL would not work, because the structural separators must stay intact. EscapeDataString also throws on null, so I coalesce each value to an empty string first.

The same request is built in another helper that gets its values from AuthHelper. It needs the identical treatment, or the two paths will behave differently. A test should capture the request URI and check that credentials containing &, +, =, space and non-ASCII characters arrive percent-encoded. It should also check that null inputs produce empty parameters rather than an exception.